When a home's owner leaves and the home is released, its chat history stays behind on the server. If a player then lands in a new home on the same server, the old lines from the previous home can come back as "history", along with the old rate-limit state. Each home should start a fresh chat once it is released, just as its furniture does. History should still work while the home is open: a guest joining, or leaving and coming back, should see the earlier lines, filtered and without chat bubbles. The chat test should cover all of this.

When the last avatar goes, the home-release path in `OnAvatarDespawned` clears `HomeId` and `Furniture` and tells the backend to release the home. It does nothing to chat. `ChatServer` keeps its `history` and `limiters` in static state, and the only thing that empties them is `ResetState`, which is private. So a server that is reused for another home replays the earlier home's lines to whoever joins next. The doc comment already says the furniture goes with the home, and chat needs the same treatment.

I will make `ChatServer.ResetState` public and call it in the release branch, next to `Furniture.Clear()`. The comment will then say furniture and chat both go. Another option is to key history by home id. But this server holds a single `HomeId` at a time, so keying adds structure with no benefit, and clearing in the release step fits what already happens to furniture. Clearing the limiters too is fine: a new home has no one to throttle. The reset has to stay inside the "nobody is left" branch. A guest leaving while the owner is still there must not wipe the history, or a guest who comes back would lose it.

The current test does not cover any of this. It starts with `ServerRun.Home(other: true)`, so the other player arrives after Аня, and it only checks history indirectly, by going back to her own apartment. I will restructure it. It will use a backend+client run, and Боря will go home and say "ну ты сука" before inviting. Аня creates her character and joins with his invite code. At that point his line should appear in her log already filtered, and `TextOver(Him)` should be null, because history must not pop a bubble. The arrival line can be "пришла" or "пришёл" depending on the body, so I match on "Аня приш". To keep the live bubble-filter check, Боря then says "сука" and the bubble over him should read "****".

The send-denial, settings and line-cap parts stay as they are. The ending changes. Аня leaves and rejoins by code, and her leave and return lines should both show ("Аня уш", "Аня вернул"). Her "Ку" line should be found with `fromHistory: true`, which proves history survives a guest's round trip. Then Боря leaves. His home closes and, probably through host_left, she is sent to her own home. The test waits for "Аня дома" and checks that no line in `ChatLog.Lines` has the text "Ку", so the new home's chat starts empty.

Open points to verify: whether anything else calls `ResetState` and now depends on its public visibility, and that the client really rebuilds `ChatLog` from the server's history on arrival rather than keeping its own copy. Without the second, the final assertion would prove nothing about the server.